The ranged targeting in the archer unit controller is hard to read: it walks the enemy unit list through one-letter names, so the nearest-target search (active check, range parabola, flying bias) takes effort to follow. The layer-mask setup in its init also carries a cast that only adds noise. The code should read clearly, matching the naming cleanup in the other unit controllers, while targeting and hit filtering behave exactly as they do now.

In GetRangeTarget the enemy list is held in `l` and the loop variable is `a`. The loop skips inactive units, takes the delta to each unit, keeps those that pass IsInRange, and tracks the closest one. A flying unit's distance is divided by 10 before it is stored, which biases the search toward flyers. I am renaming `l` to `enemyUnits` and `a` to `unit`. The order of the checks, the `dist < minDist` comparison, and the moment the flying division runs all stay exactly as they are, so the same target gets picked. I am changing names only, not the selection logic, because the goal is readability and matching the sibling controllers, not a behaviour change. Where that division runs is a little odd, but changing it would change which target is chosen.

In PostInit the enemy layer settings are ORed together and cast to int before being ORed into hitFilter.layerMask. Those settings are probably LayerMask values that convert to int implicitly, and the field accepts the int result, so the cast adds nothing. I still need to confirm the build compiles without it. A test should show that GetRangeTarget returns the same unit as before, including with a mix of flying and ground units, and that the resulting hit layer mask value is unchanged.